Every test in the unit combat job test class looks up the same infantry prototype on its own, with an identical `Resources.FindObjectsOfTypeAll<UnitPrototype>().First(...)` call copied into each test body. The repetition is noise: it hides what each test is really checking, and if the way the test map supplies its blank soldier ever changes, every copy has to be found and edited by hand. I want that lookup written once for the whole class, with a short note on where the prototype comes from. Each test should keep exactly its present behaviour.

At present four tests in UnitCombatJobTests each open by declaring a local `soldier` and fetching it with `Resources.FindObjectsOfTypeAll<UnitPrototype>().First(p => p.type == UnitType.Infantry)`. The tests are UnitsMoveWhenOrderedAndFightUntilOneDies, AWoundedSoldierWhoseLastHPPointBleedsAwayIsReportedDead, AHeavyGunCarrierWithoutADeployerShowsItsOwnGhostForTheDeployCommand and AGroupWithOneSoldierLyingDownMovesAtTheStandingSpeed. Each then passes that local to `Mission.instance.CreateUnit` once or twice. The lookup text is the same in every test. Nothing about it is specific to any one scenario; it just gets the infantry prototype that the test map supplies.

The cost of repeating it is readability and upkeep. Each test spends its first line on plumbing instead of the scenario. If the prototype ever has to be picked differently, for example by name instead of by `UnitType.Infantry`, four copies need the same edit and one could be missed. A comment in one place saying this is the blank infantry prototype from the host's scene table also tells readers why a global resource search is used at all.

I'll make it a static expression-bodied property, `Soldier`, on the test class. I'm not using a readonly field or a value set in the constructor. A static field initializer would run when the type is first touched, which could be before the host has loaded the scene and its prototypes. If the search ran too early, `First` would throw, or the result would be cached wrong. A property evaluates lazily on every access, so each call still happens at the same point in the test as before, inside the test body after setup. An instance field set in the constructor might work, but whether the constructor runs after the scene is ready would still need a check. The property avoids that question and keeps the exact timing semantics.

One small difference is that the group-speed test used to search once and reuse the result for both units. With a property it searches twice. `FindObjectsOfTypeAll` should return the same prototype object both times, so `First` yields the same instance and both units are still built from one prototype. The extra search is cheap in tests. If no infantry prototype exists, `First` still throws `InvalidOperationException` at the first access inside the test, as it does today. Only the stack frame changes.

Nothing else needs editing: the `using` directives that already cover `Resources`, `UnitPrototype`, `UnitType` and LINQ stay valid, and the `RunUntil`, `Order` helpers and `IDisposable` teardown are untouched. Only the six call sites switch from the local to `Soldier`; positions, players and assertions stay identical.

No new test is needed. The existing four are the check: they should pass exactly as before. That covers the move-and-fight sequence, the last-HP bleed death, the carrier ghost with no exceptions logged, and the lying member not slowing the group. If any of them starts failing at `First` or at `CreateUnit`, that points to a timing problem with the lookup, which the lazy property is meant to prevent.